The shop menu still refers to the shared actor and sound enums (TextActor, SoundName), which the project is dropping in favour of identifiers owned by the systems that use them. Other scripts are already moving off GameEnum. As long as the shop references these enums, they cannot be removed. The shop has to work exactly as it does now without them: the merchant's normal and talking poses for the greeting, no-money and thanks messages, and the jelly button sound on a purchase.

Today the shop passes the merchant's dialog pose to DialogManager.Instance.ShowStaticMessage as an int cast from TextActor. It uses TextActor.Merchant for the opening NORMAL_TEXT, for NOMONEY_TEXT, and for re-showing THANKS_TEXT once thanksDuration runs out. It uses TextActor.MerchantTalking while the thanks message is fresh. OnItemSelected plays the click sound through SoundName.ButtonJelly. Those enums sit outside the code that consumes the values. Nearby scripts are already being moved off shared enums: Barrack and Army now pass sound names as plain strings, and Army uses unit-type constants on the class.

For the poses, I plan to use named values on DialogManager, MERCHANT_NORMAL and MERCHANT_THANKS, because DialogManager is the code that interprets that int. A raw number in the shop would repeat the coupling in a worse form. For the sound I pass "ButtonJelly" as a string, which matches the string form the other scripts now use with PlaySFX. I should confirm the string overload resolves to the same clip that SoundName.ButtonJelly did.

The main risk is a silent behaviour change. The DialogManager constants need to carry the same integers the enum members had. Otherwise the merchant shows the wrong pose, or the talking pose never stops after THANKS_TIME. Any other callers of TextActor or SoundName need the same treatment before those types can go. A check should cover four things: opening the shop shows the normal pose, a successful purchase shows the talking pose and then falls back to the normal one, a failed purchase shows NOMONEY_TEXT with the normal pose, and the jelly sound still plays on item selection.